Two problems in networked play need fixing and covering with tests. On a joining machine with two signed-in pads, the client update runs once for each local gamer, so the machine's player state goes out more than once per frame. On the host, spawned power-ups are not sent in a packet of their own. Their bytes sit at the front of the next state packet, and clients stop reading after the power-ups, so the rest of that packet is lost. Each machine should send its state once per frame, and power-ups should arrive whole in a packet by themselves.

Today the network update loops over `networkSession.LocalGamers` and, inside the loop, checks `gamer.IsHost`. It then reads input or game state and also calls `UpdateServer` or `UpdateClient`. With one pad that runs once per frame. With two pads on a joining machine, `UpdateClient` runs twice, and each run sends the whole machine's state. The host side has a second problem. `UpdateServer` writes the power-up type byte and the power-ups into `packetWriter` but does not send them. They go out at the front of the next state packet, and clients read nothing after the power-ups, so everything behind them is dropped.

The fix keeps the per-gamer loop for reading, since every local gamer receives its own packets. The update and send move out of the loop to run once per frame, chosen by `networkSession.IsHost` rather than by each gamer's flag. I could instead keep the per-gamer call and skip it for all but the first gamer. That hides the fact that the update is per machine, and it breaks if the first gamer is not the one that matters. For power-ups, sending them immediately through `LocalGamers[0].SendData` gives them a packet of their own. That is simpler than teaching clients to read on past the power-ups, and it keeps the client reader unchanged. The comment claiming the `UpdateServer` cast holds because it only runs for a local host gamer must now say it runs on the host's machine.

The tests need to pin down both behaviours. In the existing system-link test, I add a helper that drains the remote gamer's received packets until it finds one whose first byte is `PowerUpSpawnData`. It returns the reader positioned past that byte, or null when no such packet arrived. The assertion checks that the packet's length is exactly two bytes plus 13 per power-up: one type byte, one count byte, then a position and a type byte for each power-up. The exact length is what catches trailing state data.

The new test creates a host on the other machine and signs in a second pad. It joins, waits for both players and "Fight!", and drains the host's queue. After one `Tick` it expects exactly two packets of type 0, one per frame for each of the two pads, and nothing more.